The replication loop pulls the current item out of `dadosReplicacao[i]` into two local variables, `dados` and `repl`, and uses them interchangeably. That is confusing and makes it easy for later edits to drift apart. I want one name for the current replication item, with behaviour unchanged.

Inside the loop, after clearing `Replicador.Caixa.Sessao`, the code assigns `dadosReplicacao[i]` to `dados` and then, two lines later, assigns the same element to `repl`. The only use of `dados` I can find is the already-processed check, which compares `dados.Id` against `replicacaoStatus.UltimoIdReplicadoOrigemCF` with `<=`. Everything else in the loop body probably uses `repl`. Both names point at the same item, so the duplicate is only noise. Someone reading the loop could easily assume they hold different things.

I keep `repl` because it is the name the rest of the body already relies on. I drop `dados`, and the check reads `repl.Id <= replicacaoStatus.UltimoIdReplicadoOrigemCF` with the same comparison. Behaviour does not change, because both references come from the same index in the same iteration. I still need to confirm that no other line in the method refers to `dados`, or it will stop compiling. A test only needs to pin down that ids at or below the stored marker are still flagged as already processed and ids above it are not.